The point-of-interest icon values go by different names in different places (GreenTriangle, TriGreen, Pin, Standard, Overig and others), so the code no longer agrees on one set. Every place should use the same icon names so the project builds and mapping stays consistent.

In this view model, a switch on POIIcon sets each pin's image through ImageHelper.GetImage. The coloured triangle cases still use GreenTriangle, YellowTriangle and RedTriangle. The converter uses TriGreen, TriYellow and TriRed for the same icons, and the default icon appears as Pin, Standard or Overig depending on the file. I am settling on one naming scheme: Triangle plus a colour suffix (TriangleGreen, TriangleOrange, TriangleRed), and Default for the generic icon. The cases here need to follow it.

The yellow case becomes TriangleOrange but keeps the "poi_triangle_yellow" asset, so the picture does not change. Only the enum member is renamed, and the image is left alone. Triangle and the fallback branch already match. The converter, the picker's initial selection and the navigation default all move to Default in the same way. The enum definition probably needs checking so that it declares exactly these members. A test should check that each triangle value resolves to the same image name in both the converter and this view model.